After moving the project to a newer PDFsharp release, the PDF generation class no longer compiles: its font declarations use a font style enumeration the library now names differently. The PDF documents, including their barcode, must build and render exactly as before, with the same typefaces, sizes, bold and underline, so that printing keeps working on the upgraded library.

The PDF class declares its fonts as fields at class level: Arial at 9, 10, 8 and 11/12 point in regular, underline and bold variants, plus a barcode font "Code-39-25" at 24. Each one passes an XFontStyle value to the XFont constructor. The upgraded PDFsharp probably expects XFontStyleEx in this overload, so these fields break the build. The fix is to use XFontStyleEx with the same members: Regular, Bold and Underline. Names and sizes stay as they are, so Mehrzeiler's wrapped-text measurement and the fixed x positions should still line up. I am not rewriting the declarations around XFont's newer style-and-weight types. That would be a larger change, and the Ex enumeration already covers underline in a single value.

Other code changes for the same upgrade, for example the EDI Message events now passing "" instead of leaving the middle argument out. I still need to check whether the newer library resolves installed fonts the same way, especially the barcode font. A test should render a sample document and confirm that the bold, underlined and barcode text appear as before and that line wrapping has not shifted.